In the drag-reorderable grid, pressing a row and starting to drag moves the current cell to the top-left cell (row 0), not the row being dragged. So the selection jumps away from what the user is holding. While dragging over a target row, the insert-position line does not reliably appear on that row. It should not appear anywhere else either, such as the header area when no drop target is set. The pressed row should stay current, and the line should mark only the real target row.

In OnMouseMove, every move with the left button held sets CurrentCell to this[0, 0] whenever the grid has rows and columns. That ignores which row was pressed, so the highlight jumps to the first row as soon as the mouse moves. The grid already records the pressed row in beginDragRowIdx, which is -1 when no row was hit. The fix is to set CurrentCell to column 0 of beginDragRowIdx, and only when it is not -1. I won't keep the old "any rows exist" guard, because a press outside a row should leave the current cell alone.

In the cell-painting handler, the insert line is drawn when e.RowIndex equals endDragRowIdx. Header cells arrive with RowIndex -1, so an endDragRowIdx of -1 would match them and draw the line across the column headers. I'll also require endDragRowIdx != -1. The line is filled over the cell, but the cell's normal painting apparently happens afterwards and can cover it. So for the target row I'll call e.Paint with all parts first, mark the event Handled, and then fill the 2-pixel strip. That keeps the line visible without changing how other rows paint.

The test should build a five-row grid with no new-row line, press row 3 and move one pixel, then assert that CurrentCell.RowIndex is 3. It should render the grid to a bitmap and look for SelectionBackColor pixels in the target cell's column. There should be none in the top pixel rows (headers) or at row 1's top edge before the drag. After a DragOver at row 1, they should appear at row 1's top edge but still not in the headers.